The link-insert switch for position sources (Tools, Actions, Sessions) declares three separately named throwaway locals, query, query2 and query3, only to call Execute once on each. The code should read cleanly, without the numbered names, and insert exactly the same rows.

Today each case in the currentSource switch builds an InsertQuery into ToolPositions, PositionActions or SessionPositions. It adds the source ID column and PositionID, stores the result in a local, and calls Execute on it. C# switch sections share one scope, so the locals need different names, which is why query2 and query3 exist. Nothing else reads those variables. I plan to end each fluent chain with Execute directly and drop the locals. That is tidier than wrapping each case in braces or hoisting one shared variable. Add already returns the query for chaining, so Execute can follow it as the last call.

Behaviour should stay the same: same tables, same columns, same order, one Execute per case. I'm applying the same tidy-up to the other link-insert switches, LocationTools and ProfileRegulations. Existing tests of position links for each source type should still pass, confirming one row is written per call.